The download window's class doesn't build or run. Its partial files disagree about what the controls and helper objects are called. The transfer and completion code refers to the log list, the Start and Cancel buttons, the file list, the main panel and the downloader object by names and types that the form's declarations don't have. The free-disk-space API is declared more than once across the partials. Nothing builds or lays out the window's controls, and nothing connects them to the existing transfer and completion handlers.

The wanted outcome is that the form compiles and opens showing the image list and log. Start should begin the downloads, the Cancel control should work, and finishing a download should restore the controls.

Today the designer part of DownloadForm declares its controls under underscore names such as _itemListBox, _leftButton, _rightButton, _cancelButton, _itemPanel and _fileListView. It also declares _restClient, _listBucket and _downloadEstimate for the S3 objects. The other partials use different, scrambled names such as __ncdc467f8a5037f2695211c4b, __n1396f58cefda46952099ff6d, __n5142c326fc3737a72a6c05f3, bbq, bbn and bbl. The transfer routine reads LogData, ErrorNumber and the response fields from an object it calls FST. The types disagree as well. Here the fields are DownloadItem and BucketInfo, while the surrounding code works with DownloadItem2 and the BucketEntry family. None of these references can resolve, so the class cannot compile.

I could fix this from either side. The names the other partials use occur in many places, including the completion handler, the transfer loop and the log writes. The designer file is the single place where the fields are declared. So I'll rename the declarations, and the callers along with them: backgroundWorker1, LabelStatus through LabelTitle, restS3, bucketLister and downloader. I'll also correct the two types, and point the transfer code at downloader instead of FST. The DownloadEstimate field keeps its inline construction, so downloader is never Nothing when the worker logs its error fields. Its comment on WithEvents rehooking still holds under the new name.

GetDiskFreeSpaceEx is declared three times: once with DllImport here, once with DllImport in the completion partial, and once as a Declare in the transfer partial. A partial class can hold only one member with that signature. I'll keep the declaration in this file, move the summary about the nonzero return and the three ByRef byte counts onto it, and delete the other two.

The window also needs its controls built. I'll create the timers, tooltip, folder dialog, list view with name and size columns, log list box, labels, both progress bars and the ProgressSink buttons, and place the visible controls on PanelMain in a borderless window. LabelIsoInfo acts as the Cancel control and starts hidden, which matches the completion handler setting it back to invisible. I'll attach the existing handlers with AddHandler: Start goes to OnStartClicked, Cancel to ConfirmAndCancel, the two small picture boxes to exit and minimize, and the panel's mouse events to dragging. backgroundWorker1 gets DoWork wired to RunTransfers and RunWorkerCompleted to OnDownloadCompleted. Some of these handlers may also carry Handles clauses elsewhere, and if so each event would fire twice, so I still need to check that. I should also confirm that the constructor actually calls the builder.

In the constructor I'll create ProgressView and point the finish, progress, error and hide-log delegates at UpdateLabels, UpdateProgressBars, RefreshStatusText and HideLogWindow, so worker threads have a way back into the window. I'll subscribe RefreshFileList to the FileDone event and the same methods to the Started, Finished, _errorHandler and Sync events. On Load, a handler adds one list row per cache entry, refreshes the labels and status, and starts the one-second refresh timer. The cache walk happens inside SyncLock on the shared lock object, because workers probably touch the same collection.

A test should construct the form and check that every control the other partials use exists and sits on PanelMain. It should check that Load adds exactly one row per cache entry and that the Cancel control is hidden at first. When the worker completes with a matching log entry and no attempts left, the test should see the Start button, the file list and ButtonUseEmerg enabled again, and the Cancel control hidden. A build check should confirm that only one free-space declaration remains.